The headless driver program always runs the game as a production build would, with the developer test tool switched off. We need a way to start the driver with the test tool enabled, the way a non-production build has it, so that scripted sessions can reach and exercise the test-tool UI. Users should be able to turn it on with a `--test-tool` command-line argument. With no argument, behaviour stays exactly as it is today. The driver's stdin command language (frames, click, swipe, tree, quit) should be unchanged.

Right now `Main` takes no parameters. It registers the "Start" scene and then reads commands from stdin in a loop. Each line is split into a local array called `args`, which it dispatches on. Nothing ever sets `CommonConfig.supportTestTool`, so whatever default that flag has is what every driver run gets. A test-tool path can't be driven without changing code.

I'll change `Main` to accept `string[] args` and look for `--test-tool` with `Array.IndexOf`. If it's present, I set `CommonConfig.supportTestTool = true` before registering the scene, so anything that reads the flag during scene setup already sees it. I'm only ever setting the flag to true, never writing false, so the default is untouched when the argument is missing. Because the program parameter now uses the name `args`, the per-line split array needs a new name to avoid a conflict, so I'll call it `words` and update every use in the switch. That rename shouldn't change how any command behaves. I'll also add a line to the header comment describing the flag. Unknown command-line arguments are simply ignored, which is fine for now.

Separately, `PopupWindow`'s constructor now sets `name = GetType().Name`. That should let a PATH in `click`/`swipe` find popups by name and make `tree` output readable. A test should start the driver with and without `--test-tool` and confirm the flag's effect shows up in the `tree` output. It should also check that the existing commands still produce the same output as before.